The undo/redo manager no longer compiles now that `Mirilix.Framework.Redline` is reached as a type rather than as a set of namespaces. This file still imports `Mirilix.Framework.Redline` and `Mirilix.Framework.Redline.Core` as namespaces and calls `AnnotationManager` unqualified, so the build breaks here and in many sibling files. It should build against the new layout with no change in behaviour. Undo, redo, undo-all and redo-all must still cancel background annotation loading before they touch the document and restart it afterwards, including when an exception is thrown.

This file imports `Mirilix.Framework.Redline` and `Mirilix.Framework.Redline.Core` as namespaces. It reaches `AnnotationManager` by its bare name in twelve places across four paths: the undo-to-item path, the redo-to-item path, and the two loops that undo and redo one visible step. Each of these follows the same pattern. It sets `IsInUndoRedo` or suspends refresh, then calls `AnnotationManager.LoadAnnotationsCancel(m_oDoc)`. Next it replays transactions and sets `bLoaded` from `LoadAnnotationsReset`. If `bLoaded` is still false, the `finally` block calls `LoadAnnotationsReset` again, so loading is always restarted.

The break comes from the other side. The sibling files now write `using static Mirilix.Framework.Redline;` and an alias `Redline = Mirilix.Framework.Redline`, and they call `Redline.Core.Container`, `Redline.Core.BatchAnnotationManager` and `Redline.Core.Documents`. That strongly suggests `Redline` is now a static type and `Core` is probably a member nested inside it. A `using` directive that names it as a namespace no longer resolves, so the old import lines have to go, and every reference that used to come through `Redline.Core` needs a new way to resolve.

I will match the pattern the other files use. I replace the plain namespace import with `using static Mirilix.Framework.Redline;` so anything else this file pulls from that type stays reachable. I also add the `Redline` alias and write `Redline.Core.AnnotationManager` at each call site. I could instead rely on `using static` alone and write `Core.AnnotationManager`, or try a `using static` on the nested `Core`. However, one sibling file drops exactly such a `using static Mirilix.Framework.Redline.Core`. Another sibling shows that a name can be ambiguous: `BatchAnnotationManager` exists both under Redline and in `Mirilix.Framework.Support.Annotations`, and this file imports `Mirilix.Framework.Support.Undo`. Spelling out `Redline.Core.` keeps the lookup unambiguous, and it reads the same as the rest of the codebase. The cost is longer names, and that is acceptable.

Edge cases are mostly about not disturbing the control flow. Each cancel must stay before its replay loop. The `bLoaded` assignment must stay after the loop and before `RebuildDocument`. The guarded reset in `finally` must stay exactly as it is, so that an exception during `UndoInternal` or `RedoInternal` still restarts loading. Because I only change how the type is reached, there should be no behaviour change, but I will check that `Redline.Core.AnnotationManager` is the same type the bare name used to bind to. I also need to check that no other unqualified names from the old namespaces, such as `PlatformRedlineBase` or `DocTransRebuildEnum`, depended on the removed imports and now fail or bind to something else.

Beyond this file, many other files need the same treatment. Some only drop a stale `Redline.Core` or `Redline.Business` import. Others drop `Redline.Core.Container`. Some gain the alias and qualify `Container`, `Documents` and `BatchAnnotationManager`. Any remaining file that still imports `Mirilix.Framework.Redline.Core` as a namespace will fail the same way, so the build itself is the first check.

For tests, the whole solution must compile. Beyond that, a test should confirm that undo to a chosen item, redo to a chosen item, single-step undo over invisible transactions, and single-step redo all call `LoadAnnotationsCancel` once before they change the document and `LoadAnnotationsReset` once afterwards. It should also cover the case where replay throws: `LoadAnnotationsReset` must still be called, and `IsInUndoRedo` must end up false.